Some status and scan-type enum members read badly. The threat status that every query filters out is spelled in lowercase and named for removal, yet the repository methods call what remains "unresolved", so the filter says something other than what the methods mean. The fallback scan type is lowercase too, and the real-time scan type's name does not match the feature it stands for. I want these members in the usual PascalCase, with names that match the domain: resolved threats, no scan type, and real-time protection. Every query must still include and exclude exactly the same rows.

Right now the threat repository excludes finished threats with `t.Status != ThreatStatus.removed`. This happens in `GetThreat`, `GetThreatsToResolve`, `GetAllUnresolvedThreatsFoundEarlierThan`, `GetAllUnresolvedThreatsWithDetails`, `HasUnresolvedThreats`, the method that selects threats that are not yet reviewed, and the realtime-protection threat count. The details projection falls back to `ScanType.none` when a threat has no matching scan. The scan repository uses `ScanType.RealTime` in four ways: to keep the real-time record out of "last scan" and "completed scan" lookups, to find an existing real-time scan, and to create one when none exists. The logic is fine. The trouble is the vocabulary. Several method names talk about "unresolved" threats, while the enum member says "removed". The lowercase members also stand out against the PascalCase used for everything else.

The need comes from the enum definitions, so the real change is renaming those members. After that, every call site has to follow, or the build fails. `ThreatStatus.removed` becomes `ThreatStatus.Resolved`, `ScanType.none` becomes `ScanType.None`, and `ScanType.RealTime` becomes `ScanType.RealtimeProtection`. The comment in `GetAllUnresolvedThreatsWithDetails` that mentions `ScanType.none` gets updated too, so it keeps naming a real member.

One option would be to add the new names beside the old ones, either as aliases sharing the same underlying value or with the old names marked obsolete. That avoids touching every caller at once. But it leaves two spellings for one state, and the point of this work is to have one clear vocabulary. The compiler already finds every remaining use for me, so a clean rename costs little. I would rather fix all the references now than carry an alias.

The risk I have to watch is persistence and serialization. If EF stores these enums as integers, a rename that keeps each member's numeric value changes nothing in the database. Moving or reordering members would quietly remap existing rows, though, so I must keep the values identical. If any of these enums is stored through a string conversion, or written to JSON, settings or IPC by name, then old data would no longer parse. I still need to check the model configuration and any serializers for that. If names are persisted anywhere, a migration or an explicit mapping is needed. I also need to look for string comparisons or reflection on the member names, such as UI bindings or localization keys built from `ToString()`.

Beyond these two repositories, the enum definitions themselves change, and probably other consumers do too: services deciding when to resolve threats, view models showing scan types, and the code that labels real-time protection. These are not part of this file, so I'll rely on the build to surface them. Existing tests that reference the old names must be updated. The comments in the scan repository already talk about "the RealTime record" in prose. That still reads fine, but I may align it.

Tests should show that behaviour did not move. A threat with `Resolved` status is excluded from `GetThreat`, `HasUnresolvedThreats`, `GetThreatsToResolve` and the realtime count. The strict `FoundDate < time` cutoff still drops a threat found exactly at the boundary. A threat with no matching scan still gets `ScanType.None` and `IsScanScheduled` false. The real-time scan is created only once and never returned as the last or last completed scan. One more test should pin each enum's numeric values, so a later reorder cannot silently corrupt stored rows.